In AllocateConfig, the raw pointer from CreateConfiguration sits in a local called _config. The leading underscore is the convention for fields such as _handle, so the local reads like instance state. Other files in the barcode wrapper are getting the same naming cleanup. The aim is for locals to read as locals, with no change in behaviour.

AllocateConfig gets an IntPtr from BarcodeLib.CreateConfiguration, passing true when initMode is ReaderInitialization.ReadAll. It checks the pointer width with Marshal.SizeOf, which is 8 or 4. It throws OutOfMemoryException when the value, read as a signed integer of that width, is zero or negative. Only after that check does it wrap the pointer in SafeBarcodeReaderConfigHandle and assign _handle. The only problem is that the local is named _config, which matches the underscore prefix used for the field _handle right beside it. A reader could take it for a field. I am renaming it to config to fit the wider cleanup, where names like decoder and intValue become codeString and length.

The rename is purely local. The width checks, the thrown exception and the rule that the handle is wrapped only after a successful check all stay exactly as they are, so no caller needs to change. I still need to confirm that the class has no field or parameter named config that the new local would shadow or collide with. Existing tests of construction and of the failure path should pass unchanged. No new test is needed.